The save procedure that writes a mail to disk no longer lines up with the members it calls on the shared modules around it. It still calls the old status-trace, SavedFiles-folder and logger entry points, and it takes the file-name length from a form helper rather than the registry setting. It also puts the uniqueness suffix on a field of the file-name structure that no longer fits. The goal is that saving a mail, its attachments and the SavedFiles shortcuts builds and behaves as before against the current members. Missing settings or a logger that is not set must not cause a crash.

This routine builds the .msg file name, and it tags each stage with a status marker passed to AddInCode from "1" to "8". It handles attachments and the path-length budget, writes the file, moves the mail and keeps shortcuts in a SavedFiles folder. Several calls point at members that no longer line up with what the other modules offer. The status calls go to ShowSaveStatus. The length budget base comes from InteropForms.LeftLen(). The SavedFiles folder comes from M2FMetaCollect.GetSavedFilesFolder(). The logger check reads PublicValues.Logger.LoggerOn. The "_#" plus IncementChar uniqueness marker and the FnfMsgL tail both go into fnData.Suffix.

The status trace now goes through AddInCode.x0303. The send path elsewhere already routes its markers through that member. The name is unclear, but the other call sites treat it as the per-stage trace, so I switch every ShowSaveStatus call to it and keep the marker strings exactly as they are. That includes the second "4" and "5" around the move step, because anything reading the trace probably relies on those values. The SavedFiles lookups, of which there are three, become GetSavedFilesDir(). The empty-string checks after the first and third stay, so a missing folder at the first still gets the "SERIOUS ERROR" log line.

For FNbase I take LanReg.REG.MaxSubLength rather than any form helper. The budget is a configured limit, not something the interop form should decide. The comment's arithmetic still applies: a longest folder plus the base over 240 trims the base, and a budget under 45 is only logged. The Len(.FilePath) and AttachmentFolders logic that follows stays as it is.

The file-name structure on M2F_Mail gets a new string field, AttSupPart, which holds the part that makes the name unique before the extension. I write the "_#" & IncementChar value there, and I append FnfMsgL to it in the recovery branch. As before, each write copies .FileName into fnData, changes it and assigns it back, because the structure is a value type and changing it in place would be lost. I still need to check that whatever turns FileName_Data into a path actually reads AttSupPart and places it before Extension. If it doesn't, the suffix silently disappears and the same name gets reused.

The logger check becomes PublicValues.x0668?.LoggerOn. That name is also unclear, but the logging code elsewhere tests x0668 against Nothing, so it can be unset. With the null-conditional, an unset logger gives Nothing, and VB's If treats that as false. So the failure takes the "only logged" path instead of throwing inside the error handling, which matches the comment about code -778. I'm not changing the -777 branch contents or the SilentMode check.

Other modules are moving to the same members, such as x0288, x0268, x0307 and x0590. So the project probably won't build until all of them are consistent, and the new structure field has to exist before this compiles. A test should cover four things. First, a duplicate file name produces a "_#n" marker just before the extension. Second, with the logger unset, a failed save goes through without an exception and without the message box. Third, a long folder path shortens the base name according to MaxSubLength. Fourth, a missing SavedFiles folder logs the error and does not try to write a shortcut.